The log-package feature needs each platform's system information provider to say which log folders to collect. Today the shared interface has no such member. The Windows provider and the web provider each declare their own version, and the tuple names differ: the Windows one uses Path/SearchPattern, the web one uses no names. Callers working through the interface cannot reach the log folders. The result should be one agreed contract: each entry is a folder path plus the name that folder gets inside the zip.

ISystemInformationProvider already offers GetConfigFilesAsync as a default member that returns an empty list, so providers that ship no config files need not implement it. I'll add GetLogPathsAsync the same way. It returns an IEnumerable of (string Path, string Name), and the default is an empty sequence, so providers with nothing to pack keep compiling and simply contribute no folders. A doc comment will say that Name is the folder's name in the zip. I'm choosing a default over an abstract member because it spares every implementer, and the Windows and web providers still override it. The Shared.Base.Extensions using is probably unused, so I'll drop it, but the build needs to confirm that.

Next I align the implementers. The Windows provider renames SearchPattern to Name, and the web provider gives its tuple elements the names Path and Name. A test should check that the default yields an empty sequence. Where a provider overrides the member, its entries should have non-empty names that are unique, so folders don't collide inside the zip.